The MsBoxCustomView test file carries two using directives, Markdown.Avalonia and MsBox.Avalonia.Models, that the code does not need. The copy test also looks up the same TextBox twice to set its selection. Both should be tidied so the tests stay easy to read, with no change in behaviour.

In MsBoxCustomViewTests, the clipboard test first checks that Ctrl+C copies "one two". It then calls view.FindControl<TextBox>("ContentTextBox") twice in a row, once to set SelectionStart to 4 and once to set SelectionEnd to 7, and checks that "two" is copied. Doing the lookup twice is noisy. It also hides that both setters act on the same control. I'll fetch the control once into a local named message and set both properties on it. The null-forgiving operator stays, so a missing control still fails the test the same way. The order stays too: start is set first, then end.

The file imports Markdown.Avalonia and MsBox.Avalonia.Models, and nothing in it seems to use them any more, so I'll drop both. The compiler will confirm that no type from those namespaces is still referenced. No other file needs to change. The tests assert exactly what they did before, so no new test is needed.